When an obsolete item in a tool assembly is replaced through its Status cell's "Find replacement", the replacement does not reliably take the obsolete item's place. The obsolete item is deleted and the replacement is attached like any new pick, so anything that hung below the old item, such as an end mill under a chuck, is no longer connected under the new one. The replacement should sit exactly where the obsolete item was, with everything below it kept. This must hold in the job and in the assembly's saved copy in My tools after a restart.

Today AddToolItem with deleteReplacingItems set walks every item that IsReplacingItem marks and deletes each one from the tool tree through _toolItemManager.DeleteToolItemFromToolTree. It then carries on down the normal path, which connects the new item to the last selected related group, or to the assembly itself when there is none. The only UI test for replacement builds an assembly that holds the obsolete chuck and nothing else. With one item, deleting it and attaching the new one anywhere looks right, so the test passes and the bug stays hidden.

The cause is that deletion and insertion are two separate steps. Once the obsolete item is gone, the tree no longer records where it was or what hung below it. Whatever was connected under the old chuck is not reattached under the new one. The replacement should instead swap into the old item's place. The class already seems to have a swap path, a _toolItemToSwap field that AddToolItemCore probably honours, so I plan to reuse it rather than rebuild the links by hand. I'll confirm that AddToolItemCore keeps the swapped item's connections. The plan is to take the first marked item as the one to swap, delete any other marked items as before, and return straight from AddToolItemCore. The summary comment should state this: the new item takes the place of the first marked item, connected as that one was, and any other marked item is deleted.

Another option is to keep the delete-then-add order and reattach the orphaned children afterwards. That would copy logic the swap already has and would be easy to get wrong for nested groups, so I won't do it. The edge cases are these. With no marked items the method goes down the ordinary path unchanged. With more than one marked item only the first keeps its place, which matches the one-pick flow of "Find replacement". The early return also skips the code that follows, so I need to check that updateTree and the returned ids still behave as callers expect.

The test has to build a case where position matters. In the fourth scenario, after opening the long 6 mm chuck, I'll add the 6 mm end mill below it. Then I'll run "Find replacement", pick the listed chuck, and add the finished assembly to My tools. The comments on the script and the assertions should describe this new shape.

The check on the page is a single expected text, kept in a variable called inPlace. It shows the IX-SF-HSK63-06 row with its description, then a nested LinearLayout whose child row is IX-EM-0600-4. That proves the end mill sits under the replacement rather than next to it or gone. I'll keep the check that "Product obsolete" no longer appears. On the server side, the assembly that holds 130001 should list 130001 then 110001. Adding to My tools creates a second owned assembly with the same items, so Single would throw and I'll use First.

Finally, the restart script already reopens earlier copies. I'll extend it to open My tools again, open the fourth assembly's row and assert inPlace there too. That shows the swap was saved with the right connection and was not just drawn that way on screen. The existing loop that splits the restarted output at the first "choose tab_layout 1" still splits at the first occurrence. I'll check that the text I append after it doesn't break those copy assertions.